When the SQL Server download or setup fails, the loader wizard still moves on to the licence page as if everything worked. The elapsed time can show a fractional seconds value. The form also keeps its handlers on the static progress events after it is closed. Failures should stop the wizard, times should read cleanly, and a closed form should stop receiving progress.

In the form, the download-finished path unsubscribes `DownloaderProgressChanged`, calls `checkFailState()`, and then always calls `wizardDownload.NextTo(wizardPageLicence)`. The wizard therefore advances even when `Loader.State` reports a failure. I am making that advance depend on `Loader.State == FailState.InstallationComplete`, so any other state leaves the user where `checkFailState` put them. The duration formatter casts minutes to int but not `pDuration % 60`, so seconds can print with a fraction. Casting that part too fixes it.

`FileDownloader.ProgressChangedData` is static. If the form is disposed while a download or install is still running, its `InstallerProgressChanges` and `DownloaderProgressChanged` handlers stay subscribed. The delegate list then keeps the dead form alive and invokes it. I am unsubscribing both handlers in `Dispose`. Removing a handler that is not attached is harmless, so I do not need to track what was subscribed.

This only works if the loader reports failure as state instead of throwing. It now keeps `DownloadFailed` rather than rethrowing, and it handles a missing install or uninstall thread. Tests should check that a silent install without the setup file exits with the `DownloadFailed` code and no unhandled exception, and that stopping an uninstall before it starts does not crash.